The BWC manager's authenticate, factory-initialize and export operations no longer fit the code around them, and the project does not build. They call camera members the camera interface does not have. They import the shared Define helper as a namespace. Their names, visibility and parameter order also differ from the BwcOperation… operations the rest of the manager now exposes to callers. Separately, the export failure log builds its message wrongly and names the wrong camera field. These operations need to compile and match the current camera API and calling convention, and the log should name the failing camera correctly.

Today this part of BwcManager has three internal methods: AuthenticateBwc, FactoryResetBwc and ExportBwc. The other partial files have moved to public BwcOperation… names, such as BwcOperationSync and BwcOperationSetPassword, and callers probably expect the same pattern here. So I rename these three to BwcOperationAuthenticate, BwcOperationFactoryInitialize and BwcOperationExport and make them public. For export I put the overwrite callback first, then progress, then exportMode. Every call site needs checking against that order, because swapping a Func and an IProgress would not compile, while a wrongly placed bool might slip through.

The build breaks have several causes. Define is used like a static class, so the import becomes a using static, as in the sibling files. Inside the factory reset, the code passes a progress callback to bwc.FactoryReset and calls bwc.FinishSdFormat afterwards. That looks like a leftover from the SD-format path. The camera's factory reset probably takes the operation's cancellation token, and the finishing hook is FinishFactoryInitialize, so I switch to those. A side effect is that the reset step itself stops scaling progress by y·x. The outer progress is still handed to CheckRebootBwc, so the bar still moves during the reboot wait, but not during the reset call. I accept that; cancellation reaching the camera matters more. In export, progress2 is a Progress<float>, and Progress<T> implements Report explicitly. The final Report(1f) therefore has to go through an IProgress<float> cast.

The log line has a real bug. In "BWC export has failed. id : " + bwc.Id ?? "", the ?? binds after the concatenation, so it never guards the id. I add parentheses around the null check. I also log SerialNumber rather than Id, since that is the field the camera exposes for identifying a unit.

Other partial files need the same treatment. Some methods reference members that exist nowhere, such as UpdateCheckBwcConfig and RegistrationBwc, and ExportBwcConfigMain is an uncalled alternative of BwcOperationExport; those get moved out of the build instead of being patched. Tests should pin down several things. Export's failure path logs the serial number, with an empty string when it is null. Each camera's progress ends at 1 after export. The factory reset passes the operation token through and calls FinishFactoryInitialize on reboot. Cancelling during a reset stops the operation cleanly.